The SQL timestamp helper functions in this unit, such as VarSQLTimeStampCreate, VarIsSQLTimeStamp, StrToSQLTimeStamp, SQLTimeStampToDateTime, SQLDayOfWeek and NullSQLTimeStamp, all use the same pattern. Each one declares a local named Result, assigns it once, and returns it on the next line. The extra variable makes these one-line wrappers noisy to read and review, and it doesn't match the plainer style being applied to related classes. I want each of these functions to return its expression directly. Signatures and behaviour must stay exactly as they are, so callers see no difference.

Today every value-returning wrapper in this unit is written the same way. It declares a typed local called Result, initializes it from a single expression, and returns it immediately. That covers the two VarSQLTimeStampCreate overloads that return object, VarSQLTimeStamp, VarIsSQLTimeStamp, VarToSQLTimeStamp, SQLTimeStampToStr, TryStrToSQLTimeStamp, StrToSQLTimeStamp, DateTimeToSQLTimeStamp, SQLTimeStampToDateTime, SQLDayOfWeek and NullSQLTimeStamp. None of them touches Result between the assignment and the return, so the local carries no information. It looks like a leftover convention from a language where the return value is a named variable.

I'm replacing each body with a direct return of the same expression. Expressions, argument order and casts stay as they are. I'm not rewriting these as expression-bodied members, although another file touched in this same pass does use that style. The surrounding code in this unit uses block bodies throughout, and a block body with a single return keeps the change minimal and consistent with the rest of the file. The void overload of VarSQLTimeStampCreate, CheckSqlTimeStamp and RegisterVariantType return nothing, so they stay untouched.

I checked the cases that could change meaning. In the two VarSQLTimeStampCreate overloads, the local was typed object, so a TSQLTimeStamp was boxed on assignment. Returning the TSQLTimeStamp directly from a method declared to return object boxes it the same way. DateTimeToSQLTimeStamp and SQLTimeStampToDateTime keep their explicit conversion casts, so the same operators run. TryStrToSQLTimeStamp passes TimeStamp by ref to TSQLTimeStamp.TryParse. Writes to that argument are unaffected because the call still happens before the method returns. VarSQLTimeStamp still reads SqlTimSt.FVarType at call time. Nothing relies on the named local being observable.

The same cleanup is going through the TSQLTimeStamp struct itself, for example Parse, ToString, Equals, Empty and the IConvertible members. It is also going through TClassList and a control class with Caption, Height and Visible accessors. Other files probably follow the same pattern and still need a look, but each file stands alone. No signatures change, so no callers need updating.

Behaviour is identical, so no new tests are strictly required. The existing coverage for these wrappers should pass unchanged, and if coverage is thin I'd pin a few things down. StrToSQLTimeStamp and VarSQLTimeStampCreate(string) should round-trip a known timestamp string. VarIsSQLTimeStamp should be true for a boxed TSQLTimeStamp and false for other values. TryStrToSQLTimeStamp should return false on bad input and fill the ref argument on good input. NullSQLTimeStamp should equal TSQLTimeStamp.Empty(). SQLTimeStampToDateTime(DateTimeToSQLTimeStamp(x)) should give back the original TDateTime.